The diamond-spending parts of the story scene have no test coverage. Nothing checks that a paid story choice looks at the player's balance before charging, or that the "not enough diamonds" popup opens when the balance is too low. Nothing checks the cost animation either. Paid outfits in the wardrobe are also untested: the server charge, the saved outfit the story uses afterwards, and what happens when the server refuses a charge the client thought it could afford. These flows take real currency, so I want tests that pin down each path end to end.

The chapter play tests already give me the pieces I need: scene objects built by path with `At` and `Obj`, private serialized fields wired with `Set`, taps through `Tap`, time advanced with `EngineLoop`, and a fake `Server` with `Login` and `StoryEngine`. None of the existing tests build the adventure UI's cost animation (`ConsumeDiaTweenManager`), the top-up popup (`RechangeCtr` with its `PopWindowAnimator`), or the `CaiDanAndDiaManager` menu that holds the diamond counter. So the first job is a small builder that puts those objects together, hidden and at zero alpha the way they start in the real scene, and returns the animator.

For paid story choices, `SelectionAndCaiDanManager.OnConsumeClick` reads the cost text and the balance text. With a balance of 20 and a cost of 150, I expect the popup to appear, the choice button to be disabled, and no cost animation. When the balance goes to 150, the animation should show "-150", fade fully in, then hide itself. After that the menu lock (`isLockCaidan`), which turns on while a selection is on screen, should clear. I also tap twice to make sure a quick double tap doesn't break the flow. Destroying the `SelectionItem` should hide the selection container again, so that goes in as well.

The wardrobe needs a bigger builder. `ClotheSelection` depends on three character roots, a `ScrollRect` driven by `ScrollRectManagerNew`, toggles, particle effects, the sure button with its `ButtonIsUse` gate, and the diamond cost and info texts. Both `ClotheSelection` and the gate read the same cost, info, popup and consume references, so I wire them in one loop. Some static state would leak between tests if I left it alone: `AvatorController.boughtList`, `ScrollRectManagerNew.isChanging`, and the "Tutorials" pref. The builder resets all three. I drive the carousel with a real begin-drag and end-drag on the pager and then let it settle, rather than setting an index directly. That way the snapping logic itself runs.

The happy path asserts an init pref is written when the scene builds, and that the canvas only turns on after the story sends `ShowClotheSelection`. It checks that two swipes land on the third outfit with the paid-button sprite and the matching toggle. Confirming should bring `GetProperty.instatce.dianum` to "50" and set `ParameManager.DiaCostCode`. It should also debit the server to 50 and record "101_ch2_dia_3" as a paid choice. The outfit index and body path get saved for the story, the avatar is marked changed, and the button sprite goes back to normal.

Two failure paths matter most. With "20" diamonds on the client, confirming should open the popup and disable the button. It should save no outfit and mark nothing as passed in `ProgressManager.isPass`. The other path is the server refusing a charge the client believed it could afford. The client reads "200", but the freshly logged-in player keeps whatever the server starts them with. The assertion of 20 afterward suggests that starting amount is 20, and I'd confirm that in the fake server. I wait for the "game/diamond" request to go out, then check that `DiaCostCode` stays false. The displayed balance should stay "200", and no paid choice should be recorded.

This is test-only work. If any of these expectations fails, that points at the game code, and I'd fix it there rather than loosen the assertion.